The engine answers confirmation prompts that carry a checkbox through our native prompt service, but nothing tests that path the way the engine actually uses it. If the status code or the answer written back to the engine is wrong, for example the wrong width or the wrong slot, the page would see a wrong result and no test would catch it. I want a test that calls the confirm-with-checkbox entry of the prompt interface natively, like the engine does. It should check that the call reports success and hands back the platform's choice.

The prompt service is a non-public type, MozPromptService, exposed to the engine through Xpcom as an nsIPrompt native interface. A managed call into the service would skip the part most likely to go wrong: the native vtable entry, its calling convention, and how the boolean out-parameters are marshalled. So I want the test to act like the engine. It creates the service by reflection with a null argument and gets the native pointer through Xpcom.QueryNativeInterface, using the GUID of the nsIPrompt interop type. Then it reads the function pointer for confirmCheck from the vtable. That entry should sit at index 6, after the three IUnknown-style entries and alert, alertCheck and confirm. It is worth checking that order against the interop declaration before relying on it.

To call a raw function pointer I build a small DynamicMethod. It loads the seven arguments and emits a Cdecl calli that returns an int: the interface pointer, title, text, check message, check-state pointer and result pointer. Cdecl probably matches how the interop declares these slots, but that also still needs a look. I pass null for the check message. The check state and the result go in adjacent bytes of one two-byte buffer that starts at zero. That way a write of 1 into the second byte shows clearly, and a write that is too wide or to the wrong slot probably shows up too.

The platform decides the answer. I install a small LocalPlatform subclass whose ShowConfirmDialog always returns 1. The test then expects a return of 0 (success) and expects the result byte to read 1. The test sets XBrowsePlatform.Current globally, so I should check whether other tests depend on its value. The unmanaged strings and buffer are freed in a finally block. No production code needs to change for this.